Find/Replace timing events currently record only the event type. Each started and completed event should also be able to carry a piece of text describing what was timed, so traces can tell otherwise identical spans apart. The find command's existing timing should keep measuring exactly what it does now.

The find-next command starts a `TimingEventSource` event of type `EventType.Find` just before `findReplaceService.FindNext`. It completes the event right after, before any selection or dialog, so only the search is timed. The timing source's `EventStarted` and `EventCompleted` are being changed to take a text argument next to the `EventType`, and this call site must follow. I pass `string.Empty` because the find command has no meaningful detail to report yet. I choose an empty string over null, probably because an event source is happier writing an empty string payload than a null one. I also avoid an overload or optional parameter on the event methods, since event-source methods generally do not overload cleanly.

The same update is needed at every other caller: FindAll, Replace, ReplaceAll, OpenFindReplace and CanApply. Their timed spans stay as they are, including the Replace path that returns early on a null parameter without completing. A test should check that find still emits a start and a completion of type Find with an empty detail. It should also check that the completion comes before any selection or dialog.